The method on IRevitHandler that fetches the project ID for callers already in Revit's API context is named GetProjectWithoutEventManagerId, which reads awkwardly beside GetProjectId. Its parameter is also misspelled localConfig. Both should be renamed so the API is consistent and easy to find.

IRevitHandler declares GetProjectId(Locale localeConfig) and a sibling for callers already inside API context, GetProjectWithoutEventManagerId(Locale localConfig, UIApplication app). The "Id" suffix is buried after the qualifier, so the two don't sort or read together, and the parameter name differs from localeConfig used elsewhere in the interface. The implementation collects the project from app.ActiveUIDocument.Document and posts it. I'm renaming it to GetProjectIdWithoutEventManager and the parameter to localeConfig. Behaviour is unchanged.

This is a breaking rename of an interface member, so every implementer and caller has to move with it. That means the handler implementation, its body's use of the parameter, the two controller call sites in Run and RunServices, and the summary comment on the interface that names the method. Any other implementers, mocks or test doubles of IRevitHandler probably need a look too. Nothing new needs a test. The build compiling is the real check, and existing controller tests should still pass.